Several tests declare a local `GameWorld game = TestGame.Game;` that is never read. The line exists only to make the shared game instance come up. The unused locals raise compiler warnings and mislead readers into expecting the variable to be used. The tests should keep their behaviour but state their intent plainly and build without these warnings.

In these tests, and in the `TestGame` helpers `NewSave` and `EnterLevel`, the first statement reads `TestGame.Game` (or `Game`) into a local that nothing touches afterwards. Everything after it goes through statics such as `GameWorld.screens`, `GameWorld.player` and `LevelManager`. Reading the property probably creates or initialises the shared game lazily, so the read itself has to stay. Only the named local is noise. I'll turn each one into a discard, `_ = TestGame.Game;`. That keeps the property read, makes it obvious the value is wanted only for its effect, and silences the unused-variable warning. Deleting the line would risk running a test against a game that was never set up. Adding a separate "ensure started" method would also work, but it is a bigger change than this cleanup needs.

While tidying I'll make the same kind of small readability fixes in the input code. In `KeyToString`, I'll drop the `(int)` casts around the key differences, but first I need to confirm the text those lines produce stays the same. In `UpdateKonami`, I'll rename the vague `right` to `matchesNext`. Behaviour must not change, so the existing tests passing as before is the check that matters.